The examples project directory is being renamed from the numbered "002_SylemexToolkitExamples" to "Sylemex.Toolkit.Examples". The ComboBox browser test still writes its temporary HTML page into the old folder, so it breaks. It must follow the new layout so the suite keeps passing.

ComboBoxStoreFindsANameInTheBrowser writes a throwaway ComboBoxTest.html into the examples site directory through a relative path that climbs four levels. The page embeds DataTests.aspx in an iframe, polls until ComboBox1.store exists, queries names matching 'B*' and puts the match into document.title. The test then loads the page with Chromium and deletes the file. The relative path still names the old folder, "002_SylemexToolkitExamples". Once that folder becomes "Sylemex.Toolkit.Examples", File.WriteAllText fails, or writes into a folder the served site no longer uses.

The simplest fix is to change that one folder name and leave the four-level climb alone. Resolving the site root from configuration would be sturdier, but that is a bigger change than a rename needs. Other tests in this file, and the solution or project references, probably use the old folder name too and still need checking. After the fix, the test should pin down that the page is created inside the renamed examples site and is still removed afterwards.